The inventory script, and several others beside it, are full of casts that do nothing. Floats are cast to float, cameras are cast to Camera, textures are wrapped in `as Texture2D` and then `as Texture`, and elements of string arrays are cast `as string`. This noise makes the inventory, icon and label-positioning code hard to read and hides what each line really does. Please remove the pointless conversions so the code reads as plain C#. Runtime behaviour must stay exactly the same: icons, timers and object labels have to work as they do now.

Inside `Inventory`, many expressions convert a value to a type it already has. `loupeTimer` and `timer1` are cast to float before being compared with -1. `iconEmpty` is assigned through `as Texture`. Entries read from `aIconsTable` go through `as Texture2D` and then `as Texture`, or through `as Texture` alone. `MGS.Cam2D` and `cam3d` are wrapped in `as Camera` before every `WorldToViewportPoint` call and every `rect` lookup. In the code that rebuilds the inventory from a comma-separated string, each `result[i]` is cast `as string` before being passed to `UnityBuiltins.parseInt` or used as a dictionary key. The neighbouring scripts (`Interpreter`, `Loading`, `MainGameScript`) show the same pattern and get the same treatment.

The problem is readability, not correctness. Because the static types already line up, every one of these conversions is an identity. `result` comes from `Split`, so it is a string array. `aIconsTable` is written with `Resources.Load(...) as Texture2D` values and is keyed by strings, so it is probably a typed dictionary whose values can be assigned straight to `GUITexture.texture`. `MGS.Cam2D` and `cam3d` are probably declared as `Camera`. I will confirm each declaration rather than assume it. That check matters, because dropping a cast that turns out to matter can be a silent change, not a compile error.

I am not changing logic, and I am not adding helpers. One alternative would be to cache `MGS.Cam2D` in a local, or to fold the repeated `(Data.aSceneObj[i] as GameObject)` expressions into a variable. That is a larger refactor of the label-positioning block and carries more risk of changing behaviour. For the same reason I leave `MGS.Cam2D.GetComponent<Camera>().rect` and `cam3d.GetComponent<Camera>().rect` as they are. I also keep the `Resources.Load(...) as Texture2D` conversions, because those are real downcasts from a loosely typed return value.

The edge cases all come from what `as` does. It yields null when the runtime type does not match, so removing it could only matter if a value were not already of the target type. With matching static types that cannot happen. The float casts on the timers cannot change the result of `<= -1` whether the fields are float or integral, since -1 converts exactly either way. The `ContainsKey` check with two identical assignment branches in the load loop stays as it is. Only the `as string` noise inside those branches goes away.

The other scripts need the same sweep so the codebase stays consistent. In `Interpreter`, that means `para as string`, `temp[0] as string`, the `(Light)` and `as Transform` wrappers, and the `as string` casts on `temp` in the game-progress setter. A few `help[...] as string` casts remain elsewhere in `Interpreter`, and those still need a look to see whether `help` is typed. `Loading` has `(float)` casts on floats, `(int)` casts on ints and integer literals, and a `(Component)this` wrapper. `MainGameScript` casts `saveTouchedObject as GameObject` and the cursor textures to `(Texture)`. Each removal depends on the declared type of the field involved, so I check the declarations as I go.

Verification is mainly that the project compiles cleanly. After that, the observable behaviour has to match what it was before. The icon on the mouse and the newly added icon must show the right texture. `TimerAction1` must still fire once when `timer1` drops to zero or below. The loupe logic must still gate on `loupeTimer > -1`. Object labels must land at the same viewport positions for both the 2D and 3D cameras, including objects that have a Helper child. Loading a saved inventory string must rebuild `aInv`, `aInvOwner` and the icon table as before.